The packet-capture logging step is tied to the WinPcap-specific device and open-flag types in SharpPcap. The capture library is being moved to a newer SharpPcap release built on the libpcap/Npcap driver, and the old WinPcap types are not available in it, so this step no longer fits the rest of the project. The step should keep working exactly as before: listing interfaces locally and remotely, matching an interface by its IP, showing its description, and starting or stopping a capture to file with the same remote/local exclusions and optional promiscuous mode.

This step keeps a field, deviceList, that holds every enumerated capture device typed as SharpPcap.WinPcap.WinPcapDevice. On each local or remote refresh it clears the list and walks the device collection, casting each entry to that type. GetDeviceByIP walks the same list and returns the first device with a non link-local address whose text equals the IP exactly, and the combo box filling, the description label, the stop handler and the start handler all pass through that typed device. The start path builds its open options from SharpPcap.WinPcap.OpenFlags, always combining NoCaptureRemote and NoCaptureLocal and adding Promiscuous when chbPromiscuous is checked.

The problem is that the project is moving to the newer SharpPcap, which is based on libpcap/Npcap, and the WinPcap namespace is gone from it. Every place in this file that names WinPcapDevice or WinPcap.OpenFlags stops compiling. The live-device type that replaces it is SharpPcap.LibPcap.LibPcapLiveDevice, and the open options become SharpPcap.DeviceModes, which still has NoCaptureRemote, NoCaptureLocal and Promiscuous as members. So I can keep the logic the same and only change the types.

I could also type the list and the lookup as the general device interface from the library and so avoid depending on a concrete class. But the code reads dev.Addresses and dev.Description and hands the device to Util.PcapService.Service.StopCaptureToFile, and address data is probably exposed on the concrete live-device class and not the interface. Typing everything as LibPcapLiveDevice keeps the property access as it is and keeps this change small. I keep the casting foreach in the refresh method and do not filter it, because that matches what the code does now.

There are edge cases to keep in mind. The foreach in the refresh method casts every entry in the collection. If the new device list can return something that is not a LibPcapLiveDevice, such as a file or remote device of another class, the loop throws an invalid-cast error instead of skipping it. I need to check what the remote refresh path returns under the new library. The null check on devices still comes after devices.Refresh() is called, so it guards nothing, and I leave that as it is. The flags also carry over by name, but I should confirm that DeviceModes.NoCaptureRemote and NoCaptureLocal mean the same thing for the new open call that they meant for WinPcap. Otherwise the exclusion of capture traffic could silently change.

Other code has to move with this. Util.PcapService.Service.StopCaptureToFile, and whatever start method gets the device and the flag further down in the start handler, must accept LibPcapLiveDevice and DeviceModes instead of the WinPcap types. The project reference has to point to the new SharpPcap package, and any other step or service that names WinPcapDevice needs the same treatment. The host machines probably need Npcap installed in place of WinPcap as well.

A test should check that a local refresh fills deviceList and the IP combo box with the same non link-local addresses as before. It should check that GetDeviceByIP returns the matching device, or null for an unknown IP or an empty list, and that picking an IP shows its Description. It should also start a capture with and without promiscuous mode and make sure the mode passed on is NoCaptureRemote with NoCaptureLocal, plus Promiscuous only when checked. Finally, stopping by the same IP should end the capture to file.